In Repairable, the field that holds the tire's collider is called meshCollider, but it is fetched and typed as a SphereCollider. Anyone reading the reset, start or per-frame outline logic is led to think a mesh collider is involved. Rename it to match what it actually holds. Behaviour must not change. This is part of a wider cleanup of misleading names across the scripts.

Repairable declares a SphereCollider field named meshCollider. Start fetches it with GetComponent<SphereCollider>() and disables it. OnReset fetches it again if it is missing. The completion roll treats a null collider as already completed, the same as having no screws. The per-frame block turns the collider on and off together with the outline, and that only happens while Usable() holds and the camera is within 50 units. The name is simply wrong, which makes these checks harder to follow. I want a name that matches the type, so I'm using sphereCollider. A generic name like "collider" would collide with Component.collider on MonoBehaviour, so I'm avoiding it.

This is a pure rename, and every use has to change together: the declaration, the assignments in Start and OnReset, the null test inside the completed expression, and the guarded enable in the update path. The field is private by default, so nothing outside should reference it. The Unity object truthiness checks stay as they are, so a destroyed collider still reads as missing. The other files in this cleanup, EmergencyPanel and VendingMachine, get similar renames, and none of them should alter logic. There is nothing new to test. At most I'd check that the project compiles and that a reset station car still toggles tire outlines and colliders as before.